Our card-processing UI tests check ChargeItPro sales, but they never check crediting back or voiding a ChargeItPro sale from the refund screen (Form15). That path can break without any test failing. We want coverage for both the credit-refund and the void of a completed ChargeItPro sale. Each should confirm the form closes, the logged transaction row, and the invoice recorded against it.

The card tests already play a ChargeItPro sale: an account, pay by card, ChargeItPro's Button17, then Form5's Button1. Other tests use the same helpers to check refunds, such as the Refunded flag on Invoice. What is missing is the ChargeItPro refund and void paths started from Form15. The two flows share every step up to the final button. So I'm writing one Theory with two InlineData rows instead of two near-identical Facts. Button19 is the credit return and Button5 is the generic void. Each row carries the exact log line I expect: "ChargeItPro|12.50|1111|CreditReturn|APPROVED" or "...|GenericVoid|APPROVED".

The test makes the sale and captures the new InvoiceID. It opens the refund form with F.ref.PerformClick(), types the invoice into Text1 and clicks Button8. Then it clicks Form15's Button18 and Form44's Button3 twice before pressing the ChargeItPro button. It waits for Logged(2) and for Form15 to close, because the sale wrote one log entry and the refund or void writes the second. After that, the test asserts two things. LastLog() must match the row. The newest CCTransactionLog row, ordered by rowid descending, must point at the same invoice, so the refund is tied to the right sale.